The non-rental unit screen still points at form names that no longer exist in the project's form set. The Add and Edit actions call the old unit detail form, and the screen takes its icon from the old main form and reloads the old main form's tree on close. These references need to point at the current room editor and floor plan form. Then the screen builds alongside the other setup forms being moved over, keeps the application icon, and refreshes the main tree after units are added, edited or deleted.

Right now NonRentalUnitForm works through the My.Forms default instances. btnAdd_Click calls NonRentalUnitDetailForm.LoadNonRentalUnit(0). The edit path reads the unit ID from hidden column 1 of dgList and calls LoadNonRentalUnit with it. Both paths then set the default instance to Nothing so the next access builds a fresh detail form, and then reload the grid. The Load handler copies the icon from MainForm, and the close path calls MainForm.ReloadTree so the tree reflects changes.

Other forms are being moved to FloorPlanForm for the icon in the same way, for example OccupancyTaxForm, RatePlanForm, SortOrderForm and DeskUserCategoryForm. So FloorPlanForm is now the main window, and it probably exposes the same ReloadTree member. I still need to confirm that. The unit editor becomes RoomEditForm, and its entry point is ShowEditor. The argument meaning stays the same: 0 for a new unit, the selected ID for an edit. I'm keeping the clear-the-default-instance pattern rather than switching to an explicit New and Dispose. That matches the existing comment and the other forms, such as RateEditForm2 and ChargeEditForm in PackageChargeForm, and it still gives a fresh editor on each open.

I need to check that RoomEditForm.ShowEditor is modal, because LoadGrid and SelectRow run right after it returns. I also need to check that it takes an ID of the type read from the grid cell. A test or manual check should confirm three things: adding with ID 0 opens a blank editor, editing passes the selected row's ID and keeps the selection afterwards, and closing the screen refreshes the tree on FloorPlanForm.